In the routine that builds a comma-separated display string from a list of entries, the local variable holding each parsed entry is named `num`. The value is actually an ID that is looked up in the attribute or actor tables, so the name hides its meaning. The variable should be named so that a reader sees at once that each value is an identifier. Behaviour must not change.

Each item in the loop goes through Utils.Object.GetSafeInt32, and the result is stored in `num`. That value is passed to database.Tables.Attribute.FindName for the status, priority and impact combo-box edit types. For actors it goes to database.Tables.Actor.FindShortName, except in the login-user-ID branch, which shows a fixed "(Login User ID)" label. In every branch except the login-user-ID one it also goes to Display.GetDisplay with field.DisplayStyle. It is always an entity ID, never a count or an amount, so `num` says nothing useful. I am renaming it to `id`.

A plain rename in this one method is enough. The variable is local to the loop body, so nothing outside the method refers to it. I need to update every use: the declaration, both table lookups, and the three GetDisplay calls, including the one in the default branch. I also need to check that no other local in this scope is already called `id`, because that would not compile. The comment above the declaration still holds. There is no change in logic, so the existing tests of the built display string should pass unchanged. I don't need a new test.